The driver test suites have grown catalogue-style tests that walk through long lists of SCPI calls one after another. One example is the test that runs nearly every ScopeDriver6000 call through the fake instrument. These tests restate coverage that the focused tests already give, and they lock the fake instruments into answering things nothing else asks for, such as screen images and "no edge" measurement values. I want the suites cut back to the focused tests of waveform setup, preamble, data and measurements, and I want the fake instruments to answer only what those tests need.

In this file, EveryCallOfScopeDriver6000FindsItsSyntaxInTheSdl opens a DalveTra6000 through the test Instrument. It then fires a long sequence of calls: error queries, run and autoscale, save and recall, hardcopy settings, a PNG screen grab through DISPlay.DATA, batched waveform setup, channel offset and display, the timebase, trigger and acquire settings, every MEASure query, and the marker positions. Along the way it checks a handful of read-backs. It is a checklist of syntax rather than a test of behaviour, and the waveform and measurement parts of it already have their own focused tests earlier in the file. The same pattern shows up in the sibling suites, where IDN, SYSTem:ERRor and an "every other call" test are also going, so I am treating this as one cleanup across the suites.

The small SCPI instrument at the bottom of the file has picked up branches that exist only to keep that catalogue test passing. First, it treats ":DISP:DATA" like ":WAV:DATA" and answers the screen-image query with the same definite-length block it builds from Points(). Second, it has a fallback that answers any ":MEAS:" query carrying an argument, but not matched by the VPP, VMAX or VMIN branch, with "9.9E+37", the scope's invalid value. Once the catalogue test is gone, neither branch should have a caller. Leaving them in would suggest to the next reader that the fake is meant to model screen capture and missing-edge measurements, when no test relies on either.

I could keep the catalogue test and just thin it out, but that would still mix a lot of unrelated commands into one test, and a single failure would hide everything after it. I also considered keeping the fake's extra branches "just in case". I decided against both, because the fake should stay as small as the tests that drive it. If screen capture or invalid-measurement handling ever needs coverage, that belongs in a dedicated test that sets up its own reply.

The edge case I need to check is the ":MEAS:" fallback. With it removed, a measurement query that the VPP/VMAX/VMIN branch does not match falls through to the general else branch, which answers from stored settings. I still need to confirm that no remaining test in this file queries FREQuency, RISetime, FALLtime or a similar measurement and expects 9.9E+37. For the image query, I need to check that nothing else sends ":DISP:DATA". Without that branch it would land in the generic path and stop getting a byte block. The ":WAV:DATA" path keeps producing the block as before, so the waveform tests should not notice.

Beyond this file, the other suites need matching edits. The IDN and error-parsing tests go, the now-unused CommandExpertException import is dropped, and the fake Infiniium loses its error queue, so SYSTem:ERRor always answers "0,\"No error\"". The omitted-arguments test there also stops sending a BAD value and stops reading the error back. Its name should drop the "DeviceErrorsAreRead" half so that it describes only what it still checks. The IDN transport test keeps only the raw Transport.Query path, and its name should drop the reference to the IDN class.

For verification, the remaining tests should still pin down what matters. The waveform setup commands must go out as expected, and the preamble must be parsed. The ":WAV:DATA" block must decode to the right points. The VPP/VMAX/VMIN values must scale with the channel setting. All of that should pass unchanged against the slimmer fake, and I will run the suite to confirm that no test was quietly depending on the removed branches.